The ranking screens are barely covered by tests. The MTF leaderboard is never opened in a test: we only check the player's regional points. The event ranking screen test has a single player in the ranking, so best-first order is never checked. The MTF test also checks ranking order only in the system's data, not on screen. I want the tests to open both ranking screens with two players and confirm the rows appear best-first with place, name and points. For MTF, the screen header should also show the player's own place. Regressions in what players actually see would then be caught.

The MTF test today does two unrelated things. First it fills event points for two players, raises `GetScheduledEventRankingEvent`, and checks that `ScheduledEventsSystem.GetEventRanking(1)` holds them in order 300 then 120. Then it sets an MTF season, gives the game's player 40 points, and asserts only that `MtfSystem.RegionalPoints` is 40. Nothing opens the MTF leaderboard. The later events-button test does open the event ranking screen, but only `_player` has points. It checks the first `ScheduledEventRankingEntry` it finds against "1", name, "300", which can't tell a sorted list from an unsorted one.

The gap is on the UI side. Ordering is asserted only on system data, and the screens could drop or misorder rows while every test stays green. I'll make the MTF test about the MTF leaderboard alone. The event-ranking data check it carried is covered better by the events-button test once that test has a second player. Splitting it this way keeps each test tied to one screen and leaves no half-duplicated data assertion behind.

For MTF, the season and `_player.MtfPoints = 300` must be in place before `StartGame()`, so the running season exists when the game first asks. The game's player then gets 40. I keep the `CurrentMtfSeasonUpdatedEvent` round trip and the `RegionalPoints` check, then call `ViewMtfLeaderboard(MtfSeasonType.Regional)` as the goals tab's button would. I wait until two `MtfRankingEntry` objects exist, then read every `LabelWidget` text across them in order. The expected result is "1", `_player.Name`, "300", "2", `player.Name`, "40". The game's player ranks second, so the `MtfScreenHeader`'s "Rank" child should read "Rank 2". That pins down both the list and the header's use of the player's own place.

For events, I register a second account on the server world with 120 event points for event 1, alongside `_player`'s 300. The test already walks the events button to the event screen and presses the ranking action. It then waits for two `ScheduledEventRankingEntry` objects and asserts the six label texts in the same flattened form. Both tests now read TextMeshPro text off labels the same way, so I'll pull that into a small private `Text(LabelWidget)` helper and use it in both assertions.

There is one edge case I need to check. Flattening `Object.FindObjectsOfType<...>()` assumes the returned entries come back in display order. Unity doesn't promise an order for that call. If it proves unstable, I'll order the entries by sibling index before reading labels. The assertion should still say "best first" either way. Also, `GetComponentsInChildren<LabelWidget>` must return exactly three labels per entry (place, name, points), which matches what the old single-entry assertion expected. And waiting on `Length == 2` rather than `!= null` matters, because the rows may be spawned over several frames.

No game code should need to change for this. The test file alone moves. If either screen fails these checks, that's a real bug in the ranking UI, and I'd fix it rather than loosen the test. The tests should end up pinning three things: rows in descending points with consecutive places, the correct names, and the MTF header showing the viewing player's place in the running season.